When an encrypted RAR archive is opened and the user types a wrong password, the password is accepted anyway. The archive opens, its file list shows, and the error only appears later when unpacking fails. By then the wrong password has been kept, so opening the archive again does not ask for a new one. A wrong password should be refused at the point the archive is opened, and every later opening should ask again, so that the user can correct a typo without restarting.

Today, Open on an encrypted archive raises the PasswordRequired event. It throws an Encrypted UnrarException only when there is no handler or the handler cancels. Otherwise it stores args.Password straight away. RAR keeps no password check in the headers, so listing works with any password. The current test shows exactly that: with "wrong", ReadHeader succeeds, secret.txt of size 16 is listed, and only Extract fails. The cause is that the password is never checked before it is kept.

So before storing the password I want to check it against the data itself. I will pick the smallest encrypted entry, so the check stays cheap, and run the list program in test mode (-t) on just that entry's index with the given password. On a nonzero exit I throw an Encrypted UnrarException reading "Wrong password", and password is not assigned. I prefer this to deferring the check until extraction, because the download history's unrar screen would otherwise show a listing that cannot be unpacked. It also means a bad password never sticks. The check should only run when encrypted entries exist, which is probably the case whenever this branch is reached, but that is worth confirming. I also need to see how Run, Quote and ListProgram behave when the password contains spaces or quotes.

The Unrar test should pin down three things: opening with a wrong password throws with the Encrypted error code, a second Open throws again, and the handler was asked twice. The UI test for the download history changes the same way. It answers "wrong", dismisses the message box, checks that no UnRarForm stays open, and checks that the second opening asks again. The test archive is refused by unar whatever the password, so only the wrong-password path can be exercised here.